Calls to NotificationCenter across the prize cabinet and popup scripts all pass `this` through a redundant `(object)` cast when adding observers or posting notifications. The cast adds noise, makes the calls harder to read, and is inconsistent with ordinary C# style. I want these calls cleaned up so they read naturally, with no change in which notifications are sent or received.

In PrizeSetCompleted, Start registers for "OpenPrizeWindow", and the coroutine posts "HideCoinPopup", "ClosePopups", "ShowPrizeCabinet", "SetPage" with the page number, and "AnimateButton" with the index. Every one of these calls casts `this` to object first. Because a MonoBehaviour converts to object implicitly, the cast does nothing the compiler would not already do, as long as AddObserver and PostNotification take an object-typed sender or observer parameter. I still need to confirm that in NotificationCenter. If there were an overload taking a Component or MonoBehaviour, dropping the cast could bind to a different method. So I will check the NotificationCenter signatures before relying on the behaviour staying the same. Assuming there is only the object form, the generated calls are unchanged.

I am doing this across the sibling scripts too (Cabinet, PrizeCounts, TransactionHandler, CabinetEventsHandler, CabinetSounds, PopupController) so the style is uniform, rather than adding a wrapper helper, which would be more churn than the problem deserves. I leave the notification names, arguments and the waits between posts alone. A sanity check should confirm that opening a completed prize set still hides the coin popup, shows the cabinet, sets the page from index / 3, and then animates the button. It should also confirm that cabinet paging and redemption notifications still reach their observers.